The settlement plan view's plane budget is not enforced the way it is meant to be. Buildings and props are supposed to fall back to cheap boxes once the detailed draw would overrun the budget. The quad count the frame reports should match what is actually drawn. Today the running spend the checks read does not keep up with the facets being added. Buildings can stay detailed past the limit, props are not boxed when they should be, and the reported quad total is wrong. The budget should reflect every facet added so far, including plots, roads and trees.

The frame keeps a running `spent` and a `counted` index into `_facets`. The budget decisions read `spent` directly. The `spentBefore` mark, the `spent + remaining <= budget` test, the getter passed to `AddPlacedProps`, and `PlaneQuadsLastFrame` all use it. Nothing at those points brings `spent` up to date with facets appended since the last count. That includes the plots, roads and trees added first, and the facets a detailed `AddBuilding` just produced. So the check can pass against a stale, too-low number, and the reported total undercounts.

I don't want to sprinkle manual recounts after every add call, because any new add site would silently break the budget again. Instead I'll add a local function `Spent()` that walks `counted` forward to `_facets.Count`, adds `QuadsOf` for each new facet, and returns the total. Every reader then goes through it: the mark before a building, the post-build test, the props getter, and the final `PlaneQuadsLastFrame`. The building rollback still trims `_facets` to `mark` and restores `counted`/`spent`. That keeps the lazy counter consistent, because `counted` never points past the list.

The props rollback setter must stay consistent in the same way. I'll have it cut `_facets` back to the given count itself before restoring `counted` and `spent`, so a stale facet can never be recounted. I'm also ordering its parameters as count, then spend. I still need to check how `AddPlacedProps` invokes that callback, so the argument order and the trimming don't double up with anything it does itself.

A test should build a layout whose detailed buildings exceed `PlaneBudget`. It should assert that later buildings mass, that props box once the budget is used, and that `PlaneQuadsLastFrame` equals the summed `QuadsOf` over the final `_facets`.